Every DeviceBuilding instance shares one product type, so setting up a second instance silently changes which product class the first one resolves to. Each DeviceBuilding should keep its own selected type, so building several presence detector device sets side by side gives each the class it asked for.

Today productType is a static field on DeviceBuilding. The method that sets it writes DeviceBuilding.productType and then reads ProductClass, which looks that type up among starterProducts and returns its class. starterProducts is already a per-instance dictionary. The type, though, lives in one slot for the whole process. So a later instance overwrites the type, and any later read of ProductClass or InitDeviceConfiguration on an earlier instance resolves against the wrong product. The header comment even says that every instance shares whichever type was set last.

The fix is to make productType an instance field and assign it through this.productType. I could instead keep the static and reset it before each use, but that still breaks whenever two instances are in use together. The ordering rule stays in place: the type must be set before ProductClass is read. I'll update the header comment so it no longer describes the sharing. A test should create two instances with different types, then check that each ProductClass still returns its own class after the other instance has been set up.